Each web-service proxy namespace under ClassLibraryOperation declares its own `AsyncCompletedEventArgs` and/or `InvokeCompletedEventArgs` class. Examples include MerchandiseColor, Bank, MerchandiseUnit, ReportService and WebServicePOS. These classes have no matching delegate or operation and look like stray leftovers. Clean them out of every proxy so that each namespace holds only the event-args types its operations use.

In the MerchandiseColor namespace there are two generic classes next to the per-operation classes such as `DeleteMerchandiseColorCompletedEventArgs` and `InsertMerchandiseColorCompletedEventArgs`. The first, `AsyncCompletedEventArgs`, derives from and shadows `System.ComponentModel.AsyncCompletedEventArgs`. The second is `InvokeCompletedEventArgs`. Each one only stores an `object[] results` field, exposes no accessor, and has an internal constructor. The delegates declared here are named after specific operations, such as `UpdateMerchandiseColorInfoCompletedEventHandler`, and none refers to these two names. That points to an unwanted artifact of how the proxies were produced. The shadowing name is also confusing, because any unqualified reference to `AsyncCompletedEventArgs` inside the namespace would pick up this class instead of the framework type.

I prefer deleting both classes outright to keeping them or trying to merge them into one shared type. They carry no behaviour that is used. The same cleanup applies across the sibling proxy namespaces. Before deleting, I still need to search the whole solution for any reference, qualified or not, to `AsyncCompletedEventArgs` or `InvokeCompletedEventArgs` within these namespaces. Any such code probably meant the framework type and would need fixing. The real check is that the solution still builds and that the per-operation completed events keep firing with their results.